Building an XmlSerializer for some ONVIF schema types fails. AudioSourceConfiguration, VideoSourceConfiguration, MetadataConfiguration, PTZFilter and others that handle their own XML throw on construction. That breaks reading and writing of responses, such as media profiles, that include them. These types should serialize and deserialize cleanly.

AudioSourceConfiguration and VideoSourceConfiguration implement IXmlSerializable. They also still carry both XmlRoot and XmlType, with the onvif schema namespace, from their generated origin. XmlSerializer's reflection importer accepts only XmlRoot on an IXmlSerializable type; any other type-level XML attribute is probably what makes it throw the "only XmlRoot may be specified" error. I want to read these members with a serializer of their own type, rooted at the current element's name and namespace. The XmlType attribute therefore has to go rather than be worked around per call site.

So I drop XmlType and keep XmlRoot, doing the same across the sibling types (MediaUri, PTZStatusFilterOptions, AudioOutputConfigurationOptions and the rest). Types with no XmlRoot, like PTZFilter and EventSubscription, get their namespace from the enclosing element. Their own ReadXml and WriteXml probably still handle child namespaces, which needs a look. A test should construct an XmlSerializer for each type without an exception. It should also round-trip a document in the onvif schema namespace, unchanged.